In the pending/delivered chart form, a user can choose a branch in the branch combo box and chart its data. Clicking on the chart to drill into the detail of a series, whether regular orders or "frentes", always loads the logged-in user's current branch. It ignores the branch that was charted. The detail should match the branch the chart is showing, so that looking at another branch's statistics gives consistent drill-down results.

Right now the chart is built from a ReporteDTO that takes its branch from cboSucursal, and graficaLocal is set by comparing the selected id with UsuarioLoginCache.sucursalActual.idSucursal. The two click handlers that open the detail for a point do something else. One parses the date from `estatus`, the other from `estatus.Substring(3, 8)` for the frentes case. Both build a new ReporteDTO with `sucursal = UsuarioLoginCache.sucursalActual`, so the detail query always runs against the user's own branch. I want the form to remember the branch it actually charted and have those handlers use it. I should not read cboSucursal again at click time, because the user may have changed the combo after drawing the chart, and then the detail would no longer match the bars on screen.

So I keep a field that is set at the moment the chart is generated. I take it from `cboSucursal.SelectedItem as Common.Entities.Sucursal`. If the item is not a Sucursal, I fall back to the sucursal already placed in reporteDTO. In the handlers I use that field, and fall back to sucursalActual if nothing has been charted yet, which keeps today's behaviour in that case. The other flags, esEntregados, esTraspaso, esCancelados, esFrentes and idSucursalOrigen, stay as they are. A test should chart a branch other than the user's, change the combo, click a point in both the regular and the frentes series, and check that the detail query receives the charted branch.